The Informix view class, ViewIfx, spells out the full namespace path IBM.Data.Tools.Provider.Common on every VSConnection and VSCommand reference. This clutters the code and reads unlike the rest of the provider. Use the short type names instead, with no change in behavior.

ViewIfx names VSConnection in two places: its field and its constructor parameter. It also uses VSCommand as the return type of the GetDbObject override. Each of these names the full IBM.Data.Tools.Provider.Common path. Alongside this, the provider class is dropping full paths on VSTrace and TraceLevel, and another Informix file is dropping one on Regex, so this is a readability cleanup across the Informix code, not a fix for any fault. I plan to use the bare names VSConnection and VSCommand. They have to resolve through a using directive for IBM.Data.Tools.Provider.Common. I still need to check that the file has that directive, and add it if it is missing.

The one real risk is ambiguity. If another imported namespace also has a VSConnection or VSCommand, the short name will fail to compile or, worse, bind to the wrong type. Only the full path at each use rules that out. The override signature matters most here. GetDbObject must still return the same VSCommand the VSView base declares, or the override will break. No new test is needed. A clean build, with ViewIfx still overriding GetDbObject and still passing the connection to base, covers it.